The mining tower labels feature has a tower height setting, but changing it does nothing. The area box position only reflects the area height setting. The tower height setting should take effect alongside area height, so users can move the box to match their towers.

Right now the patch clamps scale and line width, reads MiningTowerLabelsAreaHeight, applies the panel scale, and then calls AdjustAreaCenter(__instance, data, 0f, areaHeight). The third argument is hard-coded to 0f. So the tower height offset that AdjustAreaCenter can take is never supplied, and the user's MiningTowerLabelsTowerHeight setting is ignored. The fix is to read TweaksPPManager.MiningTowerLabelsTowerHeight next to the other settings and pass it in place of the literal. I am not adding a Mathf.Max floor the way scale and line width have one. The area height is passed through unclamped, and a zero or negative offset is probably meaningful for a height. How AdjustAreaCenter combines the two offsets on AreaCenterWorld still needs a look.

A test should check that a non-zero tower height moves AreaCenterWorld by the expected amount. It should also check that a tower height of 0 gives the same result as today.